In the line-numbered text box, turning on word wrap leaves the gutter numbers misaligned. If an edit makes a line wrap onto more rows, or onto fewer, but the total number of lines stays the same, the numbers stop lining up with the text. The gutter should refresh whenever wrapping shifts the rows.

Today the text-changed handler only rebuilds the gutter label when m_textBox.Lines.Length differs from m_lastNumLines. That misses the word-wrap case. Pasting words onto the first line can push it onto a second visual row while the count stays at five, so nothing refreshes. The gutter keeps showing "1\n2\n3…" and every number below the first line now sits against the wrong row. I will add a branch that calls UpdateLabel when WordWrap is on and the count is unchanged. Without word wrap, a line cannot gain rows, so the cheap count check stays the only trigger there. Trying to detect a change in row count would mean measuring layout, and a refresh on every wrapped edit is simpler.

The existing gutter test already has five lines and has clicked line 3. I will extend it rather than start a new one. It should paste twenty repetitions of "word " at character index 6 on the first line, pump messages, and then check that the gutter begins with "1\n\n2". That pins down the blank row left for the wrapped continuation, with the line count unchanged. This assumes UpdateLabel already puts blank entries in for wrapped rows, which I still need to check.